The Waterfall Guardian tests cover the intro, the hand sequence and the defeat achievement, but nothing checks what happens when the player dies mid-fight. A hit on the boss raises both spike walls. If the player is killed before the hands return, the retry must begin with both spikes lowered again. Otherwise the arena can restart in a raised, unwinnable-looking state. I want a test that pins this down: after a death while the spikes are up, both spikes are back at rest and no exceptions were thrown. The existing fight test should keep passing unchanged in what it asserts.

The current Waterfall Guardian test builds its whole arena inline inside `CreateArena`. That setup covers the checkpoint, the sleeping boss with 2 health, the two `AIActionBossWaterfallHandPlaySequence` hands, the brain states, the damage and kill listeners, and the `BossWaterfallsCutSceneHelper` wired to the sleeping boss. It captures the cutscene, the boss and the two hands in locals so the assertions can reach them afterwards. A second scenario needs exactly the same arena. Copying that block would double a long, fragile setup, so I want it in one place.

I'll pull the setup into a method that returns the `BossWaterfall` and hands the cutscene back through an out parameter. C# doesn't allow an out parameter to be captured in a lambda. So inside the closure I assign to a local `helper` and copy it into `cutscene` once `CreateArena` returns. The hands no longer need to escape the closure. The original test can fetch them with `boss.GetComponents<AIActionBossWaterfallHandPlaySequence>()`, which should return them in the order they were added: the left hand first, then the right, whose `IsHandLeft` is false. The `{1, 1}` sequence-index assertion keeps its meaning as long as that ordering holds.

While moving the setup, I'm also wiring the boss's `BossCutScene` field to the helper through `SetField`. In the real scene the boss probably holds that reference. The reset after a player death most likely goes through it, or at least touches it, so leaving it null in the test would either throw or skip the path I want to exercise. I'm inferring that from the field's name, and it still needs a look in `BossWaterfall` to confirm what it is used for. Setting it costs nothing for the existing test, since that test only drives the cutscene from the helper's side.

The new test activates the gameplay boss through the cutscene and waits up to 300 frames for the `AIBrain` to become active, the same way the first test does. It then deals one point of damage. The boss has 2 health, so this raises the spikes without killing it. After 30 frames it asserts that `SpikesLeft` sits at a local y of 0.32 to three decimals, which proves the spikes actually rose. Without that check, a later "spikes are at 0" assertion could pass simply because they never moved. Next the player is killed through `LevelManager.Instance.KillPlayer` and another 30 frames run. Both `SpikesLeft` and `SpikesRight` must then read 0 at three decimals.

I check both spikes after the death because a reset that only handles one side is a plausible half-fix. I check only the left one before the death because that is enough to show the hit took effect. The tolerance of three decimals allows for float noise in the tweened position. Thirty frames is a guess at how long the raise and the reset take in the host. If the movement turns out slower, the frame count is the thing to adjust, not the expected values.

Both tests end with `Assert.Empty(UnityHost.Exceptions)`. The death-and-retry path runs respawn logic and whatever the boss does in response, and a swallowed exception there would otherwise leave the spikes in place silently. No other file needs to change for this. The helper only reorganises construction the tests already do, plus the one extra field wiring.